The faction-tournament result window shows the two sides of the last fight, but its round list stays empty because nothing asks the server for that match's rounds. The window should fill its round list with the rounds of the match the result push names.

Today FactionVsResultWindow builds lstRound, a horizontal DragList of FactionRoundListCell. When FactionVSData.combatResultData is set, it creates two FactionMemberResultCell entries, one marked as the winner. It never requests the rounds, so the list stays empty. The push data already holds the match's promot_turns, left_team_id and right_team_id. The proxy's getCombatResultList takes exactly those three values.

I could call the proxy straight from the window, but the windows send notifications and FactionVSCommand routes them to FactionVSProxy. So the window sends "sPeakCombatResult" with the push data. The command case reads Proto80101503 and calls getCombatResultList. AppFacade has to register the new name. The request goes out only when combatResultData is non-null, so a window opened without a push sends nothing. A test should open the window after a result push and check that the server receives "10101519" with that push's round and team ids.